The receipting service's create calls turn their own gRPC errors into generic ones. For example, creating a cash payment when no machine number is configured should reach the client as FailedPrecondition. Today it probably arrives remapped, likely as Unknown. That hides a configuration problem behind a meaningless status. The create methods should pass their own configuration and currency errors through unchanged, as the lookup methods already do. Every other failure should still be mapped as before.

Each create method, starting with CreateCashPayment, wraps its body in one try block with a single catch of Exception. That catch sends everything to ErrorMapper.ToRpcException. The existing comment says so outright: the RpcException thrown by GetConfiguredMachineAndOperator and the currency guard also goes through ErrorMapper, unlike the lookup methods, which rethrow RpcException unchanged. ErrorMapper probably does not recognise RpcException, so a deliberate FailedPrecondition is likely rewritten to a generic status and the client loses the meaning.

I want the same shape the lookup methods already use: a catch of RpcException that simply rethrows, placed ahead of the general Exception catch. I'm not teaching ErrorMapper to pass RpcException through, because that would change behaviour for every caller of the mapper, and I haven't checked all of them. A per-method catch keeps the change local. Each of the five create handlers in this service gets the same clause so they all behave alike. Non-RPC exceptions still reach ErrorMapper exactly as now, and I update the comment in CreateCashPayment to describe the new behaviour. One side effect is that an RpcException thrown deeper in the call, for example from a downstream gRPC client, now also passes through unmapped. That seems acceptable, but it's worth keeping in mind.

A host-level test should configure the machine number as "0" and call CreateCashPayment with a valid line. It should then assert that the client sees StatusCode.FailedPrecondition, not whatever ErrorMapper would produce.